The tip dialog code in CommTipData is hard to follow because several local variables carry meaningless names like num, num2 and flag. Readers have to trace each one back to its assignment to learn whether it is a label's Y position, a checkbox state, a button offset or a clip size. This slows review and invites mistakes when the layout logic is touched. Rename these locals in the affected methods so each name says what the value means. Nothing about layout, clipping, button placement or checkbox behaviour should change. This is purely a readability cleanup.

Several methods in CommTipData compute layout values into locals called num, num2 or flag. When a tip's TextOverFlow is not ResizeHeight, num holds the Y where content_lbl is placed: the blackClip_spr local Y minus half its height. The tick toggle reads gou_go.activeSelf, negates it into flag, shows or hides gou_go with it and passes it to ClickGou. The layout routine computes num as width * 111 / 500f, clamps it up to 107f, and uses it as the horizontal offset for lButton_tf (negated) and rButton_tf. SetTextDrag stores blackClip_spr.width - 30 and blackClip_spr.height - 20 in num and num2 and feeds them to baseClipRegion. None of these names says what the value is, and num means something different in each method.

The fix is to rename each local after its role. The label Y becomes contentY. The flipped tick state becomes isChecked, which matches the existing comment that the callback receives the state now displayed. The clamped button offset becomes buttonX. The clip dimensions become clipWidth and clipHeight. I'm choosing plain renames over extracting helpers or named constants for 107, 111/500 or the 30/20 margins. A rename is trivially behaviour-preserving, and pulling out constants would widen the change and invite debate about values I don't want to touch right now. SetTextDrag already has a local y with the same formula as contentY. I'll leave it alone so this stays a rename only.

Edge cases are essentially nil, but I still need to be careful. Each rename must cover every use in its scope. In the button method, num appears in the clamp test, the assignment, and both button positions, and missing one would fail to compile or silently pick up another symbol. I also have to check that the new names don't shadow fields or other locals in the same methods. Nothing named contentY, isChecked, buttonX, clipWidth or clipHeight should already exist there, but I'll confirm against the full class. Types stay as they are: float for contentY and buttonX, int for clipWidth and clipHeight, with the existing float casts in the Vector4.

No other code needs changing, since these are method-local. Comments like the one about button spread stay valid and now read better next to buttonX.

For testing, behaviour must be identical. A quick check opens a tip with a non-resize overflow and confirms the label position. Toggling the tick confirms ClickGou gets the displayed state. Widths around the clamp point (width * 111 / 500 below and above 107) confirm the button spread. A scrollable text tip confirms the drag panel clip region. Comparing against current behaviour, or simply confirming a clean compile with no semantic change, is enough.